Every test that simulates Java calling back into a C# listener spells out the same long JNI call to look up and invoke the method. Several test classes also keep their own copies of the helpers that create Java-side objects. These copies have started to drift apart, and that makes the tests harder to read and easy to get subtly wrong. The tests should share one consistent way to do this.

Right now the picture-profile test invokes onImageChange by chaining JNIEnv.GetObjectClass, GetMethodID and CallVoidMethod inline, and the click tests do the same for onClick. Several test classes each define a private Host<T> and a private Callback, or a CallFromHost. These copies have already drifted. ShareTests wraps its handle with JniHandleOwnership.DoNotTransfer, while the others use TransferLocalRef on a fresh local ref from NewObject. I'm settling on TransferLocalRef for the single shared version, since NewObject returns a local ref that nothing else releases.

I'll put HostObject, Host<T> and Callback as public statics in one static class and bring them in with using static. That keeps call sites as short as the old per-class helpers, with no qualifying prefix. Every inline CallVoidMethod chain becomes a Callback call. This file also calls a generic HostObject<T>, which is probably a local helper. I still need to check that it keeps binding correctly beside the shared non-generic HostObject. The existing assertions, such as the Assert.Same on profile.Picture after the callback, should keep passing unchanged.